A `when` condition written as a tag held for a time, such as "CLR_M for 1 s", is not recognised when the time is written as a number and a separate unit. The tag should be picked up the same as in "CLR_M for 1s" or a bare tag.

TagFor is meant to read a tag, optionally followed by "for" and a duration, and keep only the tag in its first group. Its comment even gives "CLR_M for 1 s" as an example. But the optional tail allows exactly one non-space token after "for". So "1 s", with its space between number and unit, makes the anchored match fail and the tag is lost. The clean fix is to allow one more optional whitespace-separated token after the first. That keeps "1s", "1 s" and a bare tag all working. I would rather not loosen the tail to match anything after "for", because then junk like "CLR_M for 1 s and more" would be accepted silently. Capture group 1 stays the tag, so callers using it need no change.

A test should pin down that "CLR_M for 1 s" and "CLR_M for 1s" both yield CLR_M. It should also check that a bare tag still matches and that three tokens after "for" are still rejected. I'll also update the comment to say the time is a number and its unit.